The ANSI_PELSALIO_MRT exception code, along with other files across the MRT library, carries using directives that are no longer needed or that point at namespaces that have moved. This adds compiler and IDE warnings, hides the real dependencies between folders, and can break the build when an old namespace goes away. The imports should match what each file actually uses, with no change in behaviour.

This file in the Exceptions namespace imports Exceptions.IO and an external XmlBlastSerializeAbstract namespace along with the Library, Abstract, Utils, Interfaces and MrtDocuments namespaces. I expect nothing in the file body refers to types from those two, so they add noise and, in the XmlBlast case, tie the file to a package for no reason. Before dropping them I still want to check the file body for any type or extension method that resolves only through them. Extension methods are easy to miss because they leave no namespace-qualified name behind.

The same cleanup runs through the rest of the library. Stale imports go: XmlTypes, Attributes, ToolKit, Obsolete, Version and MrtXmlLibrary. A few files are repointed, so the ANSI_PELSALIO.FieldDefinition imports become MrtDocuments.FieldDefFix.SubElements and the MrtEle alias now targets MrtDocuments.Common. I'm keeping this to directives only and leaving code bodies and namespaces alone, so the risk stays low. No new test is needed. The check that matters is a clean build with no unresolved types and no new ambiguities between same-named types, plus the existing tests still passing.